When choosing a vehicle to go out, the arrival hour is worked out wrongly. A trip of an hour or more only adds one hour, and a trip that runs past midnight yields 24 or more. Places open overnight then wrongly show a "not open" caution. The arrival hour should be correct, so those cautions are right.

Right now the arrival hour starts from DayTimeWeek.GetTime_H() and is bumped by one only when the current minute plus consumeTime reaches 60. So a trip of 60 minutes or more still adds a single hour. Nothing wraps either, so leaving at 23 and crossing the hour gives 24. That value is then compared against OpenTime and CloseTime. A venue open from 20 to 2 probably fails that check and shows a caution even though it is open. I want to replace the one-hour bump with integer division of (minute + consumeTime) by 60, add that to the hour, and take the result mod 24. That covers multi-hour trips and midnight in one expression. The OpenTime == CloseTime always-open branch and the comparisons after it stay as they are.

For the test, I set the hour to 23 with OpenTime 20 and CloseTime 2, call ShowChooseVehicle, and assert the BikeTime entry's ChooseVehicleTimeText has IfCaution false. It sits next to the existing NotOpen case, which should still pass.